Loading a bill type's properties returns the wrong values. Its ValidateVat column appears twice, once raw and once defaulted to 0, and the id is empty for a bill type with no BillTypeSet row. The properties should come back with one clear value per setting, so that bill types keep their settings.

Today getBillSetProperties selects BillTypeSet.* from Allmast left-joined to BillTypeSet. It adds Allmast.SecId and isnull(BillTypeSet.ValidateVat, 0) AS ValidateVat. The star already brings in a ValidateVat column, so the result has two columns of that name. Which one a caller reading "ValidateVat" gets depends on how the DataSet names the duplicate, and it may be the raw, possibly null one. The star also brings in BillTypeSet.AllMastId. Because of the left join, that id is null whenever the bill type has no BillTypeSet row.

I'll list the columns by name instead: Allmast.AllMastId, Allmast.SecId, PricelistId, IsFixedRate, AllowanySec, IsLineNar and the defaulted ValidateVat. Keeping the star and aliasing around it would still leave the duplicate. I still need to check that the business layer that builds the bill set properties reads no other BillTypeSet column. A test should insert a sub-type with its own price list and flags, read its properties, and check each value, including a type without a BillTypeSet row.